The steel settings window has no end-to-end test proving it is wired correctly. Today the menu tests only check which applications and tree items each option exposes. Nothing checks that registering the steel window gives every steel code its own page in the expected order. Nothing checks that editing a material default on the US page and saving actually reaches the stored project settings. I want a test that builds the real registration and asserts both of these. Without it, a broken presenter builder or save path would stay unnoticed until someone edits a material row by hand.

The existing tests in MenuOptionsTests check the shape of the menu options, such as applications and which tree items are excluded. They stop before the values on a page. I want one test that starts from RegisterSteelSettingsWindow on a fresh ServiceCollection and goes all the way to a stored value. The registration probably expects host services it does not provide itself. So I will register a file/folder dialog service (HostDialogs) and a DataCopyService for IDataCopyService. I still need to confirm those are the only missing dependencies.

After BuildMenuOptions on the resolved BaseMenuOptionsService, the first assertion is the code list: EuSteel, UsSteel, Canada, Australia, Russia, China, India, HongKong, in that order. Pinning the order matters, because a registration that drops or reorders a code should fail here. Then I take the UsSteel option and assert its ViewModel is a SteelUSSettingsFormViewModel. That catches a registration that hands the wrong view model to a code.

For the round trip, I need the same project settings the window writes to. GetRequiredSettingsAccessor with SteelUS, InMemoryProvider, WindowsUserProvider and SteelUSFactoryProvider should give me that accessor. I believe that is the combination the registration uses, but I should check it. I then locate the row labelled SteelResources.OpenRolledSections in the view model's PropertyGrid through Rows.Find, typed as MprlItemIdentifier. This is the row that the registration's presenter builder gives its catalogue item selector. First I assert that the displayed ItemId equals SteelGradeOpenRolledSections.ItemId in the project. That shows the page is bound to the real settings and not to some default.

Next I dispatch a PropertyValueChangedAction carrying a new MprlItemIdentifier. It keeps the shown TableId but uses a fresh Guid as ItemId, so the value cannot match by accident. Then I call Save and assert the project now returns that ItemId. Going through the row's Dispatch, not setting the model directly, is deliberate. It exercises the presenter-to-model path, which is the part most likely to break silently.

The test needs several new usings: the factory settings namespace, the view models, the property grid properties, the SharedSettings extensions, and the providers. The model namespace also needs aliases for MprlItemIdentifier and SteelUS, probably because those names are ambiguous with types in other imported namespaces. No production code should have to change. If this test fails, it has exposed a real wiring bug.